Two problems need fixing. Visiting an address that doesn't exist returns a bare 404 with no page, when visitors should see the site's "Page Not Found" page. Also, the download links on the project pages for .pbix, .sql, .cs, .cshtml and .7z files return 404 even though the files exist. Both should work.

Right now the pipeline has no status-code handling. When a request matches nothing, the framework ends it with a 404 and no body, so the visitor gets a blank response. I'll have status-code pages re-execute /Home/PageNotFound and pass the code as a statusCode query value. That keeps the original status and renders our own view, which is better than redirecting, because a redirect would change the status to 302 and change the URL. A test should check that an unknown path returns 404 with the "404 - Page Not Found" text and Cache-Control no-store. The no-store part probably comes from the action's caching attribute, so I still need to look at that action.

The download problem comes from the static file middleware. It refuses to serve any extension the default content type provider doesn't know, and it answers 404 instead. I'll pass in a FileExtensionContentTypeProvider with mappings for the listed extensions. I'm choosing this over ServeUnknownFileTypes so that only the default known types plus these get served. The test should follow the .pbix and .sql links on the data analytics page, including a file name with a space, and confirm the bytes that come back.